Opening or closing the pause menu mispositions the achievement text whenever it sits under a parent that is offset from the world origin. It should drop by exactly 50 in its own local space when the menu opens and return when it closes, matching the achievement display beside it.

In menuPause, the open and close paths move the achievement display by reading and writing its localPosition, shifting it 50 down or up. The achievementText handling reads localPosition but writes the result into transform.position. That mixes local and world space. It only looks right while the text's parent sits at the world origin. Under any offset parent, the text jumps by the parent's offset as well as the 50. The fix is to write localPosition on both paths, mirroring the achievement lines. Applying the 50 in world space instead would break the existing behaviour whenever the parent is scaled or rotated.

The menu test should catch this. It should reparent achievementText under a new "hud" object placed 10 units up and record the text's local y. After opening the menu it should assert that value minus 50, and after closing it should assert the original again. This should sit alongside the existing achievement and timeScale checks.